Several test classes each compute the repository root path for themselves. Two of them also repeat the same steps to copy the sample machine and dock files and set the environment variables that point the service at those copies. This duplication should be shared in one place, so that a change to the sample layout is made once.

Today DockDetectionTests, FirmwareTests, MacCloneTests and PowerTests each hold a private static Root. It is built from AppDomain.CurrentDomain.BaseDirectory by going up four levels. DockDetectionTests and FirmwareTests also share the same five constructor steps: call Machine.Init, copy stubs/Wmi/sample-machine.json and stubs/Dock/sample-dock.json to the per-test paths, then set WMI_REPOSITORY and DOCK_DEVICE_FILE. The Machine helper class already holds shared things like Dir, Init and LogFile, so both pieces belong there. I expose Root as an internal static readonly field and add UseSamples(machine, devices), which calls Init first and keeps the copy overwrite flag set to true.

MacCloneTests copies a different machine file and sets no device file, and PowerTests changes the sample JSON before using it. Neither fits UseSamples, so they only switch to Machine.Root. FirmwareTests' Www and make-repository.sh paths also switch to Machine.Root. Behaviour should not change, so the existing tests passing unchanged is the check.